Reading a saved import template only works if the caller already knows which concrete template class the file holds. Opening a saved file should return the right template for the format in its header, with rules, variables and custom classes intact, and unknown formats should be refused.

Today `Template<TRule>` has a static `Read<T>` that deserializes the file straight into whatever `T` the caller names. The caller therefore has to know the format in advance, even though `Header` already records it. Nothing checks that the header matches `T`, and an unsupported type gives no clear refusal. I want one reading path, outside this class, that looks at `Header.type`, builds the matching template, and throws `NotSupportedException` for formats such as "PDF". Then `Read<T>` can go, and callers probably need updating to use that path.

With reading gone from this class, the shared `options` only serves `Save`. `PropertyNameCaseInsensitive` has no effect on serialization, so I drop it and keep `WriteIndented`. I still need to check that the new reader sets its own case-insensitivity if older files depend on it.

A test should save a new template created from "dxf" and read it back. It should confirm the concrete type, the rule fields, the vars, each custom class's `typeName` and its attribute expression, and a `Header.type` of "DXF". It should also confirm that unknown types throw.